In the Analytics activity, the document series dialog cannot paste observations or series from the clipboard. Its clipboard services are not available where the dialog is resolved, so the paste path does not work. Pasting tabular data, read as numbers in the user's culture, should work in that dialog the way the series editor expects, so users don't have to retype values.

The Analytics activity module registers the series-editing controllers on m_parentContainer: IEditCalculatedSeriesController, ICalculatedSeriesLoader and IDocumentSeriesController. The document series dialog that IDocumentSeriesController opens is resolved from a child of that parent container. It depends on clipboard services for pasting, but nothing in this module maps those interfaces to implementations. The transformer now has a real implementation. It reads each clipboard cell with double.TryParse in the given culture, turns non-numeric cells into ObservationValue.Missing, and drops blank rows. So the dialog needs IClipboardDataProvider, IClipboardToObservationTransformer and ISeriesListEmbeddedSeriesParser to resolve.

I am registering them on m_parentContainer next to IDocumentSeriesController, not on m_container where the action source and views go. A child of the parent container sees these registrations, and keeping them beside the controller makes the dependency obvious. I add a short comment to say why. The in-house attribute value provider is handled separately in the composite bootstrapper with RegisterTypeIfMissing, so it is not needed here. I probably still need to check whether other hosts of the dialog register these same clipboard types. The new test pins down the transformer with de-DE parsing: "1.234,5" reads as 1234.5, "n/a" reads as NaN, and a whitespace-only row is dropped.